The bulk operations on our observable collection raise change events that listeners choke on. The Add event from AddRange is built from an arbitrary sequence instead of a list. RemoveAll raises a Remove event with no index, which some listeners reject. Both should raise notifications that UI bindings and other listeners accept, so the bound views stay in sync.

AddRange takes a sequence called items, enumerates it more than once (Count() and AddRange), and passes it straight into the NotifyCollectionChangedEventArgs constructor for an Add at the former count. If the caller hands in a lazy query, it can be re-run at each step, so the event may not describe what was actually appended. It also does not pick the IList overload that a multi-item event needs. I'll materialise it with ToList() once, right after CheckReentrancy, so every later use sees the same items. Then I'll cast it to IList when raising the event so the multi-item Add carries a real list starting at the former count.

RemoveAll removes items that may be scattered, so there is no single starting index to report. The current Remove event with only removedItems and no index is what some listeners refuse. Splitting it into one event per contiguous run is possible but fiddly. A Reset is simpler and always accepted, and it tells listeners to reload the whole list. The Count and Item[] property notifications before it stay as they are. Tests should check that AddRange given a lazy sequence raises a single Add whose items are a list at the right index, and that RemoveAll raises Reset and still returns the removed count.